In the product details screen, and in the selection code for products, pictures and product series, the code is hard to follow. The image-loading callback copies the loop index into a local whose name does not say what it is for. The highlight code styles fields on the implicit current instance right after storing that instance in a selection array. Readers cannot easily see which widget or which selected entry is being changed. This should read clearly, and what is shown on screen must not change.

Inside the loop over `effectImageData`, the current code copies `i` into a local named `slot` before it calls `_productModel.GetCaseImage`. The lambda then uses that local to index `_bigEffectImageList`. It assigns the texture, calls `MakePixelPerfect`, and fits the widget to `_bigEffectImagePanel.baseClipRegion`. If the aspect ratio is wider than the region's z/w, it clamps width with `BasedOnWidth`. Otherwise it clamps height with `BasedOnHeight`. The copy itself is needed. The callback probably runs after the loop has moved on, and a C# `for` variable is shared across iterations. So capturing `i` directly would likely make every image land on the wrong index or go out of range. I keep the per-iteration copy and only rename it, so the name says it is the index of the image being loaded. I am not restructuring the callback.

In the other classes, `_mProduct[i] = this` or `_sProductSeries[i] = this` is followed by writes to `_Name`, `_Border`, `_select` and `_Arrow` on the implicit instance. I will write those through the array element instead. Since the element was just set to `this`, the result is the same object. The difference is that the code now says plainly that the stored selection is what gets highlighted. The `hasBorder` branches and the early `return` stay as they are.

Nothing here should change behaviour, so a test should confirm the output matches. Each loaded effect image should appear in the widget at its own index, in the right order. Wide images should be clamped to the clip width and tall images to the clip height. Selecting a product, picture or series should still apply the same colours and border state as before.